When a runner with no revives left taps the revive button, the game shows a dead-end "No more revives available." message. It should instead offer the small revive pack from the store, so the player can buy a way back into the run. If the player cannot pay, the run should end exactly as it does today. The last stretch of the long level also needs two new hazards before the steering lock: a head wind and a sinkhole. The player escapes each by tapping, and each escape grants a speed boost. The level tests need to pin down both behaviours.

Today the `Level` helper always builds a plain `Run()`. It boots to the intro, applies the caller's setup and loads the level. In the no-revives test, tapping ReviveButton is expected to log "[dialog] No more revives available.". After OK, the timer runs out to the replay menu. In the long level walk, the rail at z 250 is jumped with a swipe up at z 247.5. Steering is checked as locked at z 266, past z 264.

The revive offer depends on the store, so the test run has to be online. I give `Level` an `online` flag that defaults to false and passes it to `Run`. That keeps every other level test unchanged, and only the no-revives test opts in. The offer's text comes from the product that the level scene now registers ("$0.49", "3 Revives"). The test expects "You have 0 revives. Use 3 Revives of them to continue? $0.49". Then it taps YES. The player has no stars, so the buy must fail with "Not enough stars.", and `playerRevives` must still read 0. After that the existing path holds: OK, the runner dies, and the timer leads to the replay menu whose replay restarts the level.

The long level reshapes its tail. By z 244 the head wind has to hold the runner, so `Runner.state.strugglingWind` is true. Ten screen taps free the runner and leave `State.playStats.starSpeed` at 1. The rail moves to z 270, and the boost should carry the runner past it without a jump, so the swipe up is dropped. The sinkhole sits at z 286. I run to z 285.5 and wait half a second, then expect `sinking` to be true. Twelve taps should free the runner and raise `starSpeed` to 2. The steering lock moves to past z 304, so the lane check runs at z 306.

The tap counts are probably generous rather than exact thresholds. I will check them against the struggle logic so the test does not sit on a boundary. Asserting `starSpeed` after each escape pins down that every escape gives exactly one boost.